The animal scripts write float literals through explicit casts such as (float)10 for Destroy delays and Invoke timers. That form is noisy and unlike idiomatic C#. I want these values written as plain float literals, keeping every delay exactly as it is now.

In ZeebraScript, the death branch calls Destroy(gameObject, (float)10), and both threat checks call Invoke("checkThreat", (float)10). Each of these is an int literal cast to float. Writing 10f gives the same value with no cast, and the timing stays the same. The 10-second death delay still lets the body stay while the "death" animation plays. The 10-second checkThreat timer is still guarded by isThreatened, so only one timer is pending at a time. I'm leaving the comparisons like < 10 and the reputation arithmetic alone, because those are integer or already idiomatic. I'm not touching the logic either.

The same cleanup is needed in the sibling scripts. RabbitScript, RHINOCEROSScript and StagScript have the same Destroy and Invoke calls. Their bite timers of (float)1 and (float)1.50 become 1f and 1.5f. WolfScript and ShowFps have similar casts. A test, or a quick play check, should pin down that the destroy delay, the threat recheck and the bite intervals fire at the same times as before.